The XML-to-SQLite loading code in eTax.Library.ADO uses throwaway local names like xxx, n1 and n2 in the two loops that read column attributes. One loop builds the table column definitions and the other builds insert parameters. From these names you cannot tell which variable holds a column's name and which holds its type or value, and the two loops even use n1 and n2 for different things. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must not change.

Each of the two loops reads a two-attribute XML element and cannot rely on attribute order. It checks whether the first attribute's name is "name" (for column definitions) or "colname" (for row data), compared case-insensitively through ToLower, and takes the two values accordingly. In the schema loop, n2 ends up as the column name and n1 as the type, which feed col.name and col.type. In the row loop, n2 is the column name used to build the "@"-prefixed SQLiteParameter and n1 is the value. Because n1 and n2 mean different things in each loop, a reader has to trace every branch to follow it.

I'll rename only the locals. xxx becomes firstAttributeName in both loops, n1 becomes columnType or columnValue depending on the loop, and n2 becomes columnName. I'm deliberately keeping the logic as it is. I could merge the two near-identical blocks into a helper that looks attributes up by name rather than by index, but that would alter how elements with extra or missing attributes are handled, so it's out of scope for a pure readability cleanup. The same goes for the index-based Attributes[0] and Attributes[1] access: it stays, even though an element with fewer than two attributes would still throw.

The renamed variables are locals only, so nothing outside these loops has to change. A test should load a small XML file with attributes in both orders for each element kind. It should then assert that the resulting column names, types and inserted row values are the same as before the rename.